The pending changes view does not honour the option to show changes as a tree. When a user turns it on in the pending changes options dialog, changes should be grouped under their folders, with each folder shown by name, and the view should switch to that layout as soon as the options are saved. This matters most when a refresh is already running as the dialog closes: that refresh must not leave the view in the old flat layout. Users with deep directory structures need the tree to find their changes.

Today the text for a header node in the pending changes tree checks for a category and otherwise casts the node to `ChangelistNode`. A folder node reaching that code would fail the cast. So the tree layout needs folder nodes that the view can display, and the label for a `PendingChangeFolder` should simply be its `Name`. Building the folder hierarchy and turning it on from `CommitViewAsATree` happen elsewhere and still need a look, as does how the options dialog pushes the saved setting back to the view.

The existing options test covers the awkward timing. The dialog is open, the window regains focus and calls `RefreshPendingChangesViews` with a status read before the options were saved, and then Save is clicked. The view must still end up showing the new options. The test currently proves this by unticking "show private files" and waiting for fewer rows. I want the same race to exercise the tree option instead. I create a `docs` directory holding one private file, `b.txt`, and tick `ViewAsATreeCheckBox`. Then I wait until updating stops and some row's model is a `PendingChangeFolder` named "docs". Checking for that folder row is more specific than comparing row counts, which could change for unrelated reasons.

Two edge cases matter. First, `CommitViewAsATree` is stored in the shared `PlasticGuiConfig` and may be left on by an earlier test. I set it to false explicitly before opening the window so the starting state is flat and the later switch is real. Second, the old `a.txt` file is no longer needed, so the workspace only needs the private file inside `docs`. The test also needs `System.IO` for creating the directory and the pending changes namespace for `PendingChangeFolder`.